The message compose form has several small faults. If setting up the send helpers fails while the form opens, the error cannot be logged, because the log is created only after them. A normal send made after a group broadcast can still carry the old group size. The contacts dialog is not released after use. Cancel does not close the form unless it is shown as a dialog. The warning about semicolons in group names can be lost. Each of these should behave as expected, so that failures are logged, sends are correct and windows close.

In the form's setup try block, TraceLog = new ErrorLog() runs last, after SMSFunctions, MMSFunctions and the TextChanged subscription. If any of those throws, the SMSExceptions catch, and probably the other catches, reach a null TraceLog. I am moving the creation to the top of the try block so the log exists before anything can fail. A null check in each catch, like the one the options form is getting, is the other choice. Here, though, nothing that comes earlier in the block needs the log, so creating it first is simpler.

The sendsms and sendMMS objects live for as long as the form and are reused. On the ordinary recipient path I set SMSMessage, RecipientList and ScheduleDate but never GroupContains. So a broadcast earlier in the session leaves its group size on the object, and it goes out with the next plain send. I am setting GroupContains to 0 on both the SMS and the MMS path. In both contacts branches frmContacts is set to null but never disposed, so I am calling Dispose first. The cancel handler sets DialogResult to Cancel, which only closes a modal form. Adding Close makes it also close a form shown without ShowDialog, the same fix the sent items form is getting. When a group name contains a semicolon, the semicolon warning goes into cboGroups. But noGroups stays false on that path, and the empty-groups check further down probably then replaces or drops the warning. Setting noGroups to true there keeps the warning.

Tests should cover these cases. A plain SMS send and a plain MMS send after a broadcast should carry a group size of 0. Cancel on a non-modal instance should close the form. A semicolon in a group name should leave the warning selected. A failure in the helper constructors should be logged and should not raise a null reference.